Saving the HomePatrol info file adds a new header and value block after whatever is already in the file instead of replacing it, so the file grows with every save. Also, a successful save is not reported as successful. Each save should leave exactly one clean block and report success.

Right now the StreamWriter for HomePatrolInfoFilePath is opened with append set to true. The comment says so: every save writes SntlFileHeader for HomePatrol_Info and then WriteFile's values after any existing content. A reader that expects one header at the top probably either sees stale values or stumbles over the second header. The fix is to open the writer with append set to false, so an existing file is truncated and then rewritten. I considered deleting the file first and then appending, but that adds an extra step and leaves a window with no file. The comment needs to describe the new behaviour.

RetVal is also never set to true on the success path inside the try, so callers get a failure even when the write works. I set it after WriteFile returns, so an exception from the header or the values still leaves it false through the catch. A test should save twice and check that the file holds a single header block and that the call returns true.